The printed DTE (factura, guía, nota) comes out wrong when the application runs on Mono. On paper the text is shifted and clipped. The PDF is built a different way, so the two outputs don't match. Receptor values crowd against their labels. The PDF417 timbre is scaled to whatever fits its box, so its module size is arbitrary and the code may scan poorly. I want the printed sheet and the PDF to be the same image. Text should sit where it is meant to on Mono, and the timbre should print at a clean, scannable module size within the size range the SII allows.

Right now printDoc_PrintPage hands the printer's Graphics straight to DibujarPagina and offsets by 40 and 30 minus the hard margins. The PDF class does its own thing. It makes a 200 ppp bitmap, sets PageUnit to Inch with PageScale 0.01, and calls the internal DibujarPagina itself. So the two outputs share drawing code but not rendering. Under libgdiplus, text drawn directly on the printer Graphics lands displaced and truncated. The PDF path also has a quirk: libgdiplus doesn't honour Inch with PageScale the way it should.

I don't want to chase per-device text metrics. I'd rather always render each sheet into a bitmap and send that bitmap everywhere. I'll move the bitmap setup into P_DocumentoElectronico as an internal DibujarHoja(out bool masPaginas). It creates a letter-size image at a shared resolution constant, clears it to white, and sets PageUnit to Display. Display plus a ScaleTransform of resolucion/100 gives hundredths of an inch reliably on Mono. It keeps AntiAliasGridFit and draws at 40, 30. DibujarPagina then becomes private. The print handler draws the returned bitmap into an 850×1100 rectangle placed at minus the hard margins, so the sheet is anchored to the paper edge on any printer. The PDF class just calls DibujarHoja. It no longer needs its own resolution constant, and it should turn off interpolation on the XImage so the timbre modules stay crisp. Both callers must dispose the bitmap.

The resolution is 250 ppp instead of 200, chosen to fit the timbre. A 0.2 mm module is 0.8 hundredths of an inch, which is exactly 2 pixels at 250 ppp. I'll cap the module at 0.8 and still shrink it if the code wouldn't fit the box. I'll raise the box height from 140 to 150. I'll also add a PDF417 aspect ratio hint of 3 so the symbol comes out wide rather than tall, which suits the 340-wide box. The existing Dimensions limits stay. One edge case: a very long TED may still force a module below 0.8, which is no longer an integer pixel count. That's acceptable as a fallback.

Arial on Mono resolves through fontconfig to whatever substitute is installed, and those metrics don't match the hard-coded altoArial line-height factor. I'll switch the four fonts to Microsoft Sans Serif and replace the factor with altoSansSerif at 1.509114. altoLetra and altoFila both derive from it, so row heights and page capacity recompute on their own. Wider glyphs need more room in the receptor block, so the value column starts at x+105 instead of x+95, and its width shrinks by the same 10.

Other things to check: the PDF class's class comment, the printer class summary, and anything else that called DibujarPagina directly. That is probably only the PDF writer, but the compiler will tell me once the method is private. The certificate and CAF grids changing to Fill are unrelated UI tweaks riding along.

For tests, DibujarHoja should return a 2125×2750 bitmap at 250 dpi. Multi-page documents should report masPaginas correctly until the last sheet. The PDF should have one letter page per sheet. Ideally the timbre region should decode back to the TED with a PDF417 reader, which proves the module size and non-interpolated embedding work.